The JSON serializer context's property-metadata initializers read awkwardly. They cast the context through object before casting it to JsonContext, and they copy type-info lookups through redundant temporary variables. The code should be simplified to direct, readable expressions, with behavior left exactly as it is, so the metadata code is easier to maintain.

Each property-initializer method, such as OrderStatusItemPropInit, takes a JsonSerializerContext. Two of them, including OrderStatusItemPropInit, convert that to a JsonContext with a double cast through object. Since JsonContext derives from JsonSerializerContext, a plain downcast compiles and fails with the same InvalidCastException for any other context type, so the detour adds nothing. The existing comment about the cast still holds and can stay. In the BalanceItem initializer, each nullable type-info property (NullableDouble, NullableInt64, NullableInt32) is read into one local and then copied into a second before being assigned to PropertyTypeInfo. I will assign the context property directly, which also drops the null-forgiving operator.

The edge case to keep in mind is that the object cast and the direct cast behave the same at runtime. What needs checking is that dropping the `!` raises no nullable warnings under the project's settings. The other generated initializers probably carry the same pattern and should be cleaned up together. A round-trip serialization test of BalanceItem and OrderStatusItem should confirm the output is unchanged.